The warning-range classes each test for the "no sensor type" case under a different SensorTypes member: some use INVALID, others Unknown, and others Undefined. That is inconsistent. It also has to fit the shared enum's single sentinel value, or these guards will not compile or will stop matching. Every warning-range Get method should bail out on the same, agreed sentinel.

In this Intel class, both Get overloads return early when sensorType equals SensorTypes.INVALID. The list overload then also returns when pWarningRangeParameters is null. The single-parameter overload first sets pWarningRangeParameter to null and only then checks the sentinel. Other warning-range classes do the same guard with Unknown or Undefined. The enum is settling on one "no type" member, None. These guards therefore need to compare against SensorTypes.None. If they do not, they probably fail to build or miss the sentinel. I rename only the member in the comparison. I keep the early return, the null check on the list, and the out parameter being nulled first.

This is a rename, not a behavioural change, so I do not add a catch-all for unhandled types. Every sibling class (AM5, the generic Amd one, the other Intel generations) needs the same edit. Some of them may also drop an unused SystemParameters using. A test should confirm that passing None leaves the list untouched and the out parameter null. It should also confirm that Voltage still yields ranges.